In the main window, several field and handler names in the form's designer code no longer match what they show. The drive list's "Mount Point" column is named as if it held a system ID. The display list's "Name", "Resolution" and "BPP" columns carry names about files, architecture and drivers. The drive list's activation handler is named after selection changes. This makes the form hard to read and easy to break when editing. I want names that say what each column and handler does, with the window looking and behaving exactly as it does now.

The form's designer code declares the column headers for both list views as properties and then builds them in the initialization routine. For the drive list, `ListView1`, the fourth column is the field `sys_id`, yet its text is "Mount Point" and it is 150 wide. For the display list, `ListView2`, the first three columns are `filename`, `Arch` and `driver`, but their texts are "Name", "Resolution" and "BPP". Only `primary` matches its "Primary" caption. The names seem left over from an earlier use of these lists. Anyone reading the code that fills the lists has to map each field back to its caption before they can trust it.

The same problem affects the event wiring. The `ListView1` property setter attaches a handler to `ItemActivate`, but that handler is called `ListView1_SelectedIndexChanged`. That suggests it runs on every selection change when it only runs on activation. The code that fills the drives relies on this: its comment says the item activation handler reads the mount point at sub-item index 3. Naming the handler after the event it really handles keeps that link readable. The setters for `ListView1` and `Button1` through `Button4` all use a local called `value2`, which says nothing. Calling it `handler` makes each setter read as "detach the old handler, swap the control, attach the handler".

I am renaming rather than adding comments beside the old names. Comments would leave the misleading identifiers everywhere else they are used. I will keep the `AccessedThroughProperty` attribute strings matched to the new property names, so `mount_point`, `display_name`, `resolution` and `bpp` each name themselves. I also want the declaration, the construction, the `Columns.AddRange` calls and the text and width assignments to agree. The column order in both `AddRange` calls must stay the same, because the sub-items are added by position and the activation handler reads index 3. Captions and widths stay as they are: 200, 150 and 200 for the display columns, 75 for `primary`, and 150 for the mount point.

Some changes are needed outside this file. The handler method itself has to become `ListView1_ItemActivate` wherever it is defined, or the setter will not compile. I still need to find that definition and any other references. Anything else that uses `sys_id`, `filename`, `Arch` or `driver` by name also needs a look. Most likely the code that fills the lists only adds items and sub-items by position, but I will search to be sure. The related file is already being tidied in the same spirit, with shorter `My.MyProject` references and `item` in place of `val`, so the two should land together.

Edge cases are limited because nothing should behave differently. Re-assigning a list view or button property must still detach the handler from the old control before attaching it to the new one. The null checks on both sides must stay, so a first assignment or setting null still works. Designer-generated code can be touchy about renamed fields. The resource lookups here go by `ImageList1.ImageStream`, not by the column names, so renaming the columns should not break resource loading. I will still open the form in the designer once to confirm.

A test should check that the two lists still show the same column captions, in the same order and widths, and that `ListView1` still has one `ItemActivate` subscription and not zero or two after the property is set. It should also check that activating a ready drive row still finds the mount point at index 3. For a not-ready drive, the empty sub-items mean the handler sees an empty string there, and that behaviour should stay as it is.